The code is sprinkled with hand-written literals: zero and one vectors built by hand, a degree-conversion magic number, a hard-coded column count and a gold-turn interval. These make intent unclear and are easy to get out of sync. We want readable, consistent values that behave exactly as before.

In this file, the shake coroutine rotates `_itemContainer` to -30 degrees on z and back to zero twice. Each step uses `SetUpdate(true)`, and every step but the last waits `WaitForSecondsRealtime(tempTime)`. The return-to-zero steps build `new Vector3(0, 0, 0)` by hand. That is the same value as `Vector3.zero`, but the named constant says the intent directly and matches the rest of the cleanup. The cleanup also replaces `new Vector2(0, 0)` and `new Vector3(1f, 1f, 1f)` elsewhere, and swaps 57.29578f for `Mathf.Rad2Deg`. I am leaving the -30 target vector as a literal, since no built-in constant names it and a new field would add nothing.

Behaviour must not change. `Vector3.zero` is a static property that returns a fresh value struct each time, so nothing shared gets mutated. The wobble timing and angles stay as they are. A test, or just a play-through, only needs to confirm the container still swings to -30 and settles back at zero rotation.